The keeper's goal-outcome sound logic picks effects by bare numbers (28, 29, 30), so a reader cannot tell which clip means a goal, a groan or a near miss without digging into the audio setup. I want this code to say what each sound is, matching how the rest of the player and ball code refers to its effects. The sounds chosen and the order of the checks must not change.

KeeperControl chooses a sound index after a shot. It starts at 30, a shot flagged as saved or missed can set it to 30 or 29 depending on isSimonOrOtherPlayerIfReplayMode and aiIsRewatching, and a shot that is neither saved nor missed becomes 29 or 28 depending on whose keeper conceded. The comment above it names the default only as "Sound 30," which tells the reader nothing. MusicManager already has named SFX constants that BallControl and PlayerControl are moving to, such as SFX_PLAYER_MOVE_DROP and SFX_BALL_PICKUP. So I'll replace 30, 29 and 28 with SFX_GOAL_WHEW, SFX_GOAL_NO and SFX_GOAL_YES and reword the comment to name the whew sound.

I'm not touching the branching itself, even though the saved branch and the missed branch test the flags differently. Cleaning that up would change behaviour, and this pass is meant to be a pure rename. The key risk is a mapping mistake. Before relying on the names I still need to confirm that SFX_GOAL_WHEW, SFX_GOAL_NO and SFX_GOAL_YES equal 30, 29 and 28 in MusicManager. A test should pin down that each combination of saved, missed, replay and rewatch flags still yields the same index it does today, especially the case where both the saved and missed flags are set and the missed check wins.